The quick-insert handling for master data (articles, semi-finished goods, services, phases, and the customer, lead, supplier, subcontractor, agent and carrier registries) no longer builds against the current data-access library. That library names its integer parameter type `Int`, not `Integer`. Every quick-insert dialog that receives a numeric type parameter is affected: `tipoProdotto`, `tipoLavorazione` and `tipoAnagrafica`. The code needs to compile again, and each dialog must still receive the same parameter names and values as before. Opening a quick insert from any registry should behave exactly as it does today.

This method switches on the name of the registry the user is working in. For most cases it builds a `GenericParamEntity` and adds one or two `DataParameter` entries before calling `clientCommand.ShowModal` on a quick-insert form such as `QuickInsertAnagraficaProdotti`, `QuickInsertAnagraficaLavorazioni` or `QuickInsertAnagraficaTerzista`. The numeric entries are built from enum casts: `(int)TipoProdotto.Articolo`, `(int)TipoProdotto.Servizio`, `(int)TipoLavorazione.Fase`, and the various `ControparteType` values. They are tagged with `DataType.Integer`. The `Terzista` flag is tagged `DataType.Boolean`.

The problem is the type tag, not the logic. The library's `DataType` enum now spells the integer member `Int`, so every `DataType.Integer` reference fails to compile. The same kind of rename probably runs through the rest of the library's enums. The related work elsewhere moves `EntityState.New`/`Edited` to `Added`/`Modified`, `Operator.LessThanOrEqual` to `LessEqual`, `MessageType.Information` to `Info`, and `DataType.DateTime` to `Date`. In this file only the integer tag is involved. `DataType.String` is spelled the same in the other updated files, and nothing there renames `DataType.Boolean`, so I leave it alone.

I will write `DataType.Int` at each call site rather than bridge the old name. `DataType` belongs to the library, so I cannot add an `Integer` member back. A local constant or helper that hides the mapping would only leave two spellings in the codebase for the same thing. I also don't want to move to a `DataParameter` overload that infers the type from the value. The explicit tag is what the quick-insert forms currently see, and keeping it explicit means nothing about how they read `tipoAnagrafica` or `tipoProdotto` can change by accident.

Edge cases. The `AnagraficaTerzisti` value appears twice: once in the inner switch that feeds the shared counterparty quick insert, and again as its own outer case opening `QuickInsertAnagraficaTerzista`. Both need the new tag, and both must keep `ControparteType.Fornitore` together with `Terzista = true`. The supplier cases keep `Terzista = false`. The paired labels `AnagraficaClienti2` and `AnagraficaFornitori2` fall through to the same parameter, so they are covered by the same edit. The comment about `PkValue` having to be a string or null before the key cast is unrelated to this and stays as it is. None of the parameter names, enum casts or target form names change.

Across the project, every other `DataType.Integer` must move to `Int`, or the build still fails. That includes the scadenze filters and the article-generation SQL parameters. The `DateTime` to `Date` switch in those other places is less mechanical. Whether `Date` truncates the time part for comparisons such as `FineValidita > @DataFineValidita` is something I still need to check in the library, but it does not touch this file. Any remaining uses of the old `EntityState` and `MessageType` names also need the same treatment, so it's worth searching the whole solution rather than trusting the compiler to report them in one pass.

For verification, the first bar is a clean build. Beyond that, a test should open the quick insert for each registry label: the semi-finished, services and phases cases, and each inner counterparty case. It should assert that the `GenericParamEntity` passed to `ShowModal` carries the expected parameter name, integer value and `Int` type, plus the correct `Terzista` boolean where relevant. That check catches any case where the rename accidentally changed a value or a parameter name.